A lapsed subscription should bring the ads back as soon as the app starts, together with the start-up scan of device music. Today the owned subscriptions are only asked for again when the main screen is created. The tests should pin this down. They should also pin down that a 401 from the YouTube playlist sync leaves the user signed out, so they can sign in again.

The Google sign-in test currently signs in and checks that the "playlists_yt_sync" entry is hidden. It then signs out by hand in its finally block and checks that the entry comes back. I want the sign-out to come from the real path instead. I map the YouTube playlists endpoint to answer 401, set a YouTube API key, run ContentRefresher.Instance.SyncYouTubePlaylistsFromUser on the main looper, and assert that AuthManager.IsAnySignedIn is false. The finally block then only clears GoogleSignIn.TestAnswer and resets YouTubeApiKey to empty, so later tests are not affected. The existing check that the sync entry reappears stays as it is. If the sync does not sign out on a 401, the IsAnySignedIn assertion fails before that check is reached.

For the subscription test, the store re-check moves from MainActivity's creation into App.OnCreate. The scan and the re-check then both run once per app start. App calls MainActivity's ShowAdsUnlessSubscribed through CurrentActivity with a null-conditional cast, so that method has to become internal. The null check covers a start where the current activity is not MainActivity.

The new test adds "subscription_monthly" to PurchasedSubscriptionSkus, opens the library, and confirms that going back shows no test banner. It then invokes App.Instance.OnCreate. It waits until a freshly written wav is in the library and HasPurchasedSkus is false, and asserts that "Test ad: banner" is on screen again. The store fake probably reports no owned subscription, and that is what clears the sku.